Two problems in loading. Opening a .TXT file always reports failure, and the loaded file is not remembered as the current filename. Shapes whose colour is saved as a hex ARGB value rather than a colour name come back with the wrong colour. Both should load correctly.

In the load routine, the .TXT branch calls LoadTXT(filename), discards its result and falls through to return false. So callers see a failure even when the text import worked, and this.filename is never set. LoadTXT probably returns a bool, so I can act on it directly. On success I set this.filename and return true. On failure the code still falls through to false, as it does today. I should check how the other extension branches record filename, so this one matches them.

For shape colour, Color.FromName on a hex string such as "ff00ff00" gives an unknown colour rather than the intended one. If IsKnownColor is false and the attribute parses as hex, I use Color.FromArgb on the parsed int. I keep FromName first, so named colours still win. A name like "Red" is a known colour, so the hex parse is never attempted and it keeps its old result. An eight-digit value above 7FFFFFFF should still parse into a negative Int32 with the correct ARGB bits, but I should verify that. Tests should cover loading a .TXT file (true is returned and filename is set), a named colour, and a hex ARGB colour.